Saved per-object data keyed by save GUID and folder name is not found again after restarting the game. Enemy blood stamps written by an auto save, for example, never get painted back when a later run loads that slot. Keys written in one run must match keys computed in later runs.

getDictionaryHashKey packs two 32-bit hashes into one ulong. The GUID's hash goes in the upper half and the folder name's hash in the lower half. A null folder name is first turned into "". The folder half comes from string.GetHashCode, and that hash is randomized per run, so the same folder name gives a different key in the next run. Any dictionary filled from a save and looked up after a restart misses. The old comment said this itself: keys only match across runs if both hashes are stable.

The fix is to hash the folder with the engine's via.str.makeHash. That hash depends only on the string's content, so it is stable across runs. I keep Guid.GetHashCode for the upper half, since the new comment treats it as stable. I also keep the null-to-empty step so null and "" still share a key. Loaders re-check FolderName, so a collision in the folder hash is caught there. Keys already stored in existing saves will no longer match, and I still need to check whether any code reads old keys.

A test should save in one process and load in another, then confirm the enemy's stamp is painted back on it after the load.